Apply_ConsumableCalculation in ScriptableStatusConsumable is hard to read. It refers to the status entity through a redundant alias named `component` and to the player stats through one named `component2`. It also copies `_selfConditions` into a local before looping over it. These names say nothing about what they hold, so anyone changing the skill-point or attribute-reset logic has to trace back to see which object is which. I want the method cleaned up so it reads clearly. Behaviour must stay exactly the same: same resets, same chat messages, same conditions applied.

Right now the method starts by assigning `_statusEntity` to a local named `component`. That local is just another reference to the parameter. It then fetches `PlayerStats` through `GetComponent<PlayerStats>()` into `component2`. After that, the skill-slot checks and resets go through `component`, and the stat-point and attribute writes go through `component2`. The chat text and the level lookup, meanwhile, use `_statusEntity` directly. So one object is reached under two names in the same block, which makes it look like two different objects are involved when there is only one.

The fix is a rename, not a redesign. I drop the `component` alias and call `Check_SkillSlotsEmpty`, `Reset_SkillSlots` and `Net_ApplySelfStatusCondition` on `_statusEntity` itself. I rename `component2` to `_pStats`. The underscore prefix matches the other fields and parameters in this file, and the name states what the object is. I could also have wrapped the attribute-zeroing chain in a helper on `PlayerStats`. That would reach into another type and widen the change, though, and the goal is readability here without touching anything else. The chained assignments such as `_strength = (_boostStrength = 0)` stay as they are, only with the new name.

The `selfConditions` local is a copy of the `_selfConditions` array reference made just before the `foreach`. Iterating the field directly does the same thing, because a `foreach` over an array evaluates the array expression once at the start. Nothing in the loop body reassigns `_selfConditions`, so there is no difference. The null check on each entry and the `scriptableCondition.name` argument stay unchanged. The early `return` guard before the loop also stays where it is.

For edge cases, `GetComponent<PlayerStats>()` can still return null if the entity has no `PlayerStats`. Before and after, that only matters on the paths that touch the stats. The attribute-reset branch dereferences it unconditionally, as does the skill-reset branch once the slots are not empty, and I am not changing that. Whether the code above line 65, outside what I'm editing, also uses the stats object needs a look, so that nothing there still refers to `component2`. If anything in that region still uses the old name, it has to be renamed too or the file won't compile. `_pStats` must also not clash with an existing field or local of the same name in this class, which I should check.

No other files need to change, since the method signature and every call target stay the same. I should still search the class for any other leftover `component` or `component2` references.

Tests should pin down that behaviour is identical. With `_resetSkillPoints` set and empty skill slots, the "I dont have anything learned" message goes out and nothing is reset. With slots filled, `_currentSkillPoints` and `_boostSkillPoints` both equal the `Check.Check_Stat` result, the slots are reset, and "Reset Skill Points!" is sent. The attribute path works the same way: each of the five attributes and its boost end at zero, and `_statPoints` equals `_boostStatPoints`. Finally, a condition list containing a null entry should apply only the non-null conditions, by name, to the entity's own game object.